When a search finishes, the buttons are refreshed while the search still counts as in progress. They stay showing the searching state, and the wait cursor may linger, until something else refreshes them. Once completion is detected, the buttons should reflect the finished state immediately.

Right now, when the completion pattern matches the received text, the handler first Invokes UpdateButtonsHandler on the UI thread. Only after that returns does it reset Cursor.Current to the default and set state to SearchState.Finished. Invoke is synchronous, so UpdateButtons has already run and read the old state before the assignment happens. The result is that the buttons are laid out for a search that is still running. The existing comment even says so. The fix is to move the cursor reset and the state assignment ahead of the Invoke. UpdateButtons then sees Finished. I keep the empty catch, so a failed Invoke, for example while the form is closing, still leaves state marked Finished, and the received buffer is still cleared afterward.

The other option is to pass the state into the handler or to set state inside it. That is more invasive. Simply reordering matches how the handler already reads the field. A test should feed the completion text and then check that UpdateButtons sees SearchState.Finished and that the buttons are enabled or disabled for the finished state. It should also check that received is empty afterward.